The test helper runs external commands in two places, for xdotool calls and for sqlite3 queries, and each copy has its own code to start a process and read its UTF-8 output. New rule tests that drive the app with different settings are coming. Before they arrive, running a command and getting its output should work the same way in one place.

Right now Xdotool builds a ProcessStartInfo for "xdotool". It turns off UseShellExecute, redirects standard output with StandardOutputEncoding set to UTF8, and reads the output. Sql repeats most of that inline for "sqlite3": it starts the process, reads to end, waits for exit and returns the trimmed text. The two copies can drift apart, for example if one gets a change to encoding or waiting and the other doesn't. I'm pulling the shared part into a private shared Output(command, args) that returns the raw stdout. Xdotool becomes a thin call to it. Sql calls it and keeps its own .Trim(), so callers of Sql still get trimmed text.

I'm leaving trimming out of the common helper on purpose. Xdotool has never trimmed its output, and trimming there could change what its callers see. Sql's quoting of the database path and the query stays exactly as it is. The tail of the Xdotool body isn't visible to me here, so I need to check that it matches what Sql did before, waiting for exit before returning. Existing tests that use Sql and Xdotool should pass unchanged. The new RuleTests probably exercise this path through the AppRun helpers.